Local variables that hold a user's points data have names that do not fit what they contain: `userInfo`, `game`, `achievements`, `points1`. Some even clash with other variables. Rename them so each name says it holds points data for a user, and use one name across the ranking, profile and chat code. This makes the logic easier to read and maintain.

In RankingBehaviour, inside the loop over users, the dictionary taken from `userValue[period.ToString()]` is called `userInfo`. It really holds one user's points entry for a single ranking period, with "position" and "amount" keys. Elsewhere `userInfo` names the whole user object, so the reuse is misleading. I'll rename it `periodInfo`, which says what it is. The two `int.TryParse` calls keep reading the same keys into `pos` and `points`, so behaviour stays the same.

The same problem shows up in RankingUserBehaviour (`game`), FriendProfileBehaviour (`achievements`, `achievement_global`, and `coins`, which is really points passed to `GetLevel`), UserItem and PublicChatBehaviour (`points1`). In those files the points-object dictionary becomes `pointsInfo` and the global sub-entry becomes `pointsGlobal`. This is a rename only. The one thing to check is that each new name doesn't shadow or collide with an existing local in its scope. Existing tests that check ranking position and points should still pass unchanged.